When a picture is saved, the target file is created before the picture is encoded. If encoding fails, the call reports failure but leaves an empty or partial file at the path, and any picture already there is lost. A file should appear at the path only once the picture has been encoded successfully.

Today `Save` scales the bitmap and opens the path with `File.Create`, which truncates any existing file. Only then does it call `Compress` straight into that stream. When `Compress` returns false, the method returns false, but the file already exists and holds nothing usable. A caller that checks the result still finds a broken picture on disk, and an earlier good picture at the same path has been overwritten.

I want to encode into a `MemoryStream` first and return false at once if `Compress` fails, so the disk is never touched. When it succeeds, I write the bytes with `File.WriteAllBytes` inside the existing try, and the `IOException` handling keeps covering the write. I considered deleting the file after a failed encode, but that still destroys the old picture. Writing to a temporary file and renaming it is more work than needed, because the picture is already scaled down to `size`, so holding it in memory is cheap. The PNG-or-JPEG choice by extension stays as it is. The test should save a PNG and then a JPEG snapshot of the same source, and check that the JPEG decodes with the expected height.